The search view-model file carries several using directives that nothing in it references: static imports of the navigation extensions, deep-linking constants and cache keys, plus a DeviceLocation alias. They add noise and warnings. The file should import only what it actually uses.

This file in the Search view-models namespace opens with a long using block. It includes static imports of NavigationServiceExtensions, DeepLinkingConstants and CacheKeys, and an alias that maps DeviceLocation to the Core location service type. Nothing in the body seems to rely on them any more, so they are probably leftovers from code that was moved or rewritten. The file should be checked to confirm that before they go. I am keeping the other aliases, Centre and InventoryAvailability, and the ParameterName static import, because those still resolve names the file uses.

The risk lies in static imports. They bring members into scope without any prefix, so a bare member name could silently depend on one of them. Deleting them is only safe if the project still builds. A DeviceLocation reference would also break once its alias is gone. Several sibling files are getting the same tidy-up of unused aliases. The check here is a clean compile with no behaviour change. There is no logic to test.